The anchor logic is cluttered with casts that do nothing. Calls on the body, matrix and array wrappers are written as ((IZBody)body).GetFaceIds() and ((IZMathMatrix)m).IsEqual(...), even though the variable already exposes those members. The hit-point code wraps every Convert.ToDouble result in a further (double). These casts make the transform and geometry code harder to read, and they suggest a conversion matters where none does. Tidy them away so the calls read directly, with no change in behaviour: the same methods, arguments, tolerances and results as today.

Across the anchor logic, calls on the interop wrapper objects go through an explicit interface cast first. The backup matrix is taken with ((IZMathMatrix)zOldToParent).Copy(). The two "has the part moved" checks call ((IZMathMatrix)x).IsEqual(zOrigToParentBackup, 1e-5). The selection fallback does ((IZArray)selArr).AddElement(elem). Every ZBody query goes through ((IZBody)body): GetVertexIds, GetTightBoundingBox, GetBoundingBox, FindClosestToPoint and GetFaceIds. The hit-point and hit-normal code in the companion file casts Convert.ToDouble(...) to double, which is already its return type.

None of these casts changes which member gets called. The variables are typed as ZMathMatrix, ZArrayClass and ZBody, and those wrapper classes probably expose the interface members as ordinary public members. A direct call should therefore bind to the same method. The casts only add noise, and they make a reader wonder whether some other overload or an explicit implementation is being avoided. The (double) in front of Convert.ToDouble is a plain no-op. So this is purely a readability cleanup, and I mean to keep every argument, the 1e-5 tolerance and the null checks exactly as they are.

I could instead change the declared types to the interfaces, for example declare body as IZBody, so the casts disappear that way. That spreads further than needed and alters signatures and local types that other code may rely on. Simply dropping the cast at each call site is the smaller, local edit. I also leave the `body as IZBodyVertex` conversion alone. That is a real cross-interface query whose null result is checked, not a redundant cast.

The risk to check is explicit interface implementation. If any of those wrapper classes implemented a member only explicitly, removing the cast would fail to compile rather than silently change behaviour, so the compiler catches that case. A quieter risk is binding to a different member with the same name but another signature. That seems unlikely for FindClosestToPoint with its ref parameters or for IsEqual with a matrix and a tolerance, but it is worth confirming that the resolved method is the interface one. The null guards, such as zMatAfterAnchor == null being tested before IsEqual, and the checks that body is non-null, stay in their current order. The removed casts never guarded against null anyway.

In the companion file, the nested try/catch fallbacks for HitPointX(1), HitPointX(0) and the bare property form keep their structure, as do the HasHitPoint and HasHitNormal flags. Only the outer (double) goes. If the project has other call sites written the same way, they could get the same treatment, but that still needs a look, and I won't assume their types match.

For testing, a clean build is the main signal, since any wrong binding or explicit implementation would surface there. Beyond that, existing behaviour should be pinned: an anchor change that leaves the part in place still logs partMoved=False, and bounding-box extraction, closest-point lookup and face-id enumeration return the same values as before on a sample part. A drop with a hit point should still fill DropX/Y/Z and set HasHitPoint.